The building book module's Options command cannot be covered by tests today. Its behaviour needs pinning down: choosing another calculation standard through Change... and confirming switches the project to that standard, OK stores its options in the project, and the next run shows them again. The calculation test already starts the module the way the host does, opens a temporary model and shuts down afterwards, but that setup lives inside that one test. An options test needs the same host, a different model, and no copy of the setup. The existing calculation test must keep checking the same wall and floor quantities.

The calculation test currently does everything inline. It writes the model XML to a uniquely named temp file, creates BrxBuildingBookApp and a UIControlledApplication around a fresh Application, asserts that OnStartup succeeds, opens the document, runs ComputeCmd, and checks the wall and floor quantities. A finally block then deletes the file and calls OnShutdown. None of that setup can be reused.

I am adding a test for the Options command, BrxBuildingBookCalcOptCmd, in its own class. It needs the same startup, document opening and shutdown, but with a minimal model that holds only one level. Copying the try/finally would duplicate the cleanup order and the startup assertion, and the two copies could drift apart. Instead I pull the setup into an internal static helper, withBuildingBook. It takes the model XML and an action that receives the host's UIApplication. Making it internal lets the options test class in the same namespace call it as BrxBuildingBookCalculationTests.withBuildingBook.

A shared base class or an xUnit fixture is the other way I could go. A class fixture would keep one document open across tests, and the options test changes project state: it stores options in a project parameter. Each test should start from a fresh module and a fresh document, so a per-call helper fits better. It also keeps the existing test's shape, with only the body moved into a lambda.

Edge cases in the helper are about cleanup. If startup fails, or the job throws an assertion failure, the finally block must still delete the temp file and call OnShutdown. The temp file is written before the try, as it is today. The startup assertion stays inside the try, so a failing OnStartup still reaches cleanup. Inside the lambda, ComputeCmd gets its ExternalCommandData from the uiapp parameter rather than from host.UIApp. It is the same object, so the calculation assertions are unchanged: 150 ft3 for the wall's volume, and 450 for the floor's surface and volume.

Other code has to change for the options test to pass at all. When the standard is set, the internationalization manager now also reads the options the project holds from element parameters. Setting the options assigns them the module's options parameter. The options data overrides getParameters so that the XML standards file builds the list of standards, and sets up the current standard's fields and project language. The parameter base class gains a getParameter that creates and binds the shared parameter when it is missing and asked to. I should check that getParameters still falls back to the base for non-XML contexts, and that OptionsQuantityData matches what callers of the quantity data expect.

The options test should pin down several things. The settings dialog first shows "International" as the active standard. Change... lists exactly "German" and "International". Choosing German and confirming the task dialog ends in Succeeded, with CurrentStandard set to kDeu. A second Options run shows German again, which proves the choice was stored in the project and read back. The calculation test should keep passing unchanged, which confirms the move into the helper kept its behaviour.